Verse search misbehaves in two ways. Keywords containing characters like "(", "*" or "?" are treated as patterns, so they throw errors or score wrong. Extra spaces in the query also create empty keywords that inflate scores. And when a new search is queued while an old one finishes, the stale results are still shown. Searches should score on the literal words typed, and only the latest query's results should appear.

In the scoring loop, keywords are split on single spaces without dropping empty entries, and each piece goes straight to Regex.Matches as a pattern. A doubled or leading space yields an empty keyword. I expect the empty pattern to match at every position, which would swamp currentScore. Metacharacters in user text either throw or match the wrong thing. Splitting with RemoveEmptyEntries and passing Regex.Escape(keyword) makes matching literal and keeps the existing IgnoreCase flag. Dropping Regex for IndexOf-based counting would also work, but escaping is the smallest change and keeps the option set intact.

In the completion handler, only e.Cancelled currently sends control to the branch that discards the result and restarts when reSearch is set. A run that finishes normally while a newer query is pending has its outdated result used. Adding reSearch to that condition routes that case through the existing restart path. Tests should cover queries with double spaces, queries with "(" or "?", and a query typed mid-search, which should display only the newest results.